The redirection host edit page (`/redirection-hosts/edit/{id}`) doesn't build. The render-mode attribute on it doesn't resolve to a usable type. The page needs to compile and run with interactive server rendering so its form and event handlers work. Authorization and the route must stay as they are.

`RedirectionHostEdit` is a plain C# `ComponentBase` class, not a Razor file. It is marked with `[RenderModeInteractiveServer]`, and nothing in the framework gives that attribute a real type to bind to, so the build fails. Blazor finds a component's render mode by reflecting for a `RenderModeAttribute` on the type. That base is abstract and exposes an abstract `Mode`. The simplest fix that stays local to the page is a private sealed nested subclass whose `Mode` returns `RenderMode.InteractiveServer`. Reflection picks it up whatever its accessibility. I fully qualify `Microsoft.AspNetCore.Components.Web.RenderMode` to avoid any name clash with other `RenderMode` symbols in scope. Setting interactivity globally on the router would also work, but it would change every page, not just this one.

Other class-based components probably lean on missing compiler helpers in the same way. `UserCreateDialog`'s `RadzenDropDown` now opens the component explicitly, for example. Any other page using this attribute still needs a look. A test should reflect on `RedirectionHostEdit` and confirm that exactly one `RenderModeAttribute` is present and that its `Mode` is an `InteractiveServerRenderMode`. It should also check that `[Authorize]` and the route still apply.